The sale form keeps calling ToInt32() on values that are already integers: the global branch id and the sale's own SaleId. This is noise that hides where real conversion happens, and it fits poorly with the other transaction forms being tidied the same way. Integer ids should be compared and concatenated directly, with the sale form behaving exactly as before.

In FillViewTable the code builds the branch filter only when GlobalVars.gnBranchId.ToInt32() is above zero. The branch-mismatch check after loading a sale converts gnBranchId twice. The check for adding a blank sub-detail row converts Salemst.SaleId. gnBranchId and SaleId are already int, and other forms use them without conversion, for example sBranch's gnBranchId > 0 and nSearchId = Salemst.SaleId. So these ToInt32() calls are redundant extension calls on ints. I drop them there. I keep Salemst.BranchId.ToInt32(), because BranchId is probably nullable or not a plain int, and there the conversion still maps a missing value to zero.

The conditions have to read the same. gnBranchId > 0 gates the filter. The mismatch test still needs a positive global branch, a positive record branch, and a difference between them. The AddNew guard still needs zero sub-detail rows and SaleId == 0. The same cleanup runs across the purchase-return, mill-received, sale-save and sale-return forms, so the ids used there should be checked too. A test should cover three cases: the branch filter appears only for a positive branch, the "Branch differ" alert still fires and restores oPrevSalemst, and a new sale still gets its first sub-detail row.